The ability-set list table view still loads its cell prefab with `aeResource.eBundleType.UI`. The other menu and module code now asks `aeResource.Load` for a tag from `aeResource.eTag`. Bring this interface in line so it builds against the current resource API and loads prefabs the same way as its neighbours.

The interface loads `PREFAB_PATH` through `aeResource.Load<GameObject>` in two places. One is the per-item creation path, which destroys a cell if init fails. The other is the one-time panel-size measurement, which runs while `m_panelSize` is still zero. Both pass `aeResource.eBundleType.UI` as the first argument. Sibling code, such as the character, robbed-piece and sell list interfaces and the tutorial loaders, is moving off its various per-file enums (`TYPE`, `eKind`, `aeResourceCategoryType`, `MATERIAL_PRIORITY`) to an int built from `aeResource.eTag`. The old bundle enum probably no longer matches what `Load` expects.

I am switching both calls to `(int)aeResource.eTag.None`, as the other interfaces do. I am not keeping a UI-specific value, because none of the changed callers map their old category to a distinct tag. The path, the `true` flag and the null checks all stay as they are. Any other remaining uses of `eBundleType` in this file still need a look. A test should check that both the item creation and the size measurement still get a non-null prefab carrying `AppMenuAbilityIcon`.